When the game crashes, the crash screen should show our ranked-mode text in place of Everest's usual report and Discord lines. The hook that swaps those two lines is broken today, so the replacement text does not appear, and the crash screen itself may fail.

The hook walks the IL looking for the `ldstr` of `EverestReportLine` and then `EverestDiscordLine`, and emits a `Func<string, string>` delegate to `RankedCrashText` for each. Because the cursor moves with `MoveType.AfterLabel`, it stops before the `ldstr`, so the delegate runs before the string is pushed. It pops whatever value was on the stack, which is not the crash line. That probably produces invalid IL or mangles some other value, and the text is never replaced. I'm switching to `MoveType.After` so the delegate sits right after the `ldstr`. It then takes the pushed string and leaves the replacement in its place, and whatever used the original string now uses ours.

I'm keeping the delegate approach rather than rewriting the `ldstr` operand, because `RankedCrashText` receives the original line and decides the output at runtime. With `After`, any label that pointed at the `ldstr` still lands on it and then flows into the delegate, so a branch straight to that string also gets the replacement. The second search begins after the first insertion, so it still relies on the report line coming before the Discord line. A test should trigger the crash screen, check that both lines are replaced, and check that no invalid-program error occurs. It should also cover the warning path when a string cannot be found.